Saving a layout mapping can attach its zones to the wrong mapping row when another save happens at about the same time. The zone update also only works when the common database has one fixed name. Zones should always follow the row this save just inserted, whatever the common database is called.

Right now, after the batch inserts the replacement mapping row, it repoints zones from the deleted row (@Temp) to "the highest ID". It gets that ID with MAX(ID) against a hard-coded PelroRio_Common..UCP_Template_ApplicationLayout_Mapping. If another session inserts a mapping between our insert and the update, MAX(ID) returns that other session's row, and our zones move to it. The hard-coded database name also breaks deployments where the common database has a different name. UCP_Layout_Zone_Master is not qualified at all, so it resolves against whatever database the connection happens to use.

I'll use SCOPE_IDENTITY() instead. The insert and the update go through oConn.ExecuteSQL as one batch string, so they share a scope, and the value is the identity from our own insert. That holds as long as the insert targets an identity column, which it probably does. I prefer it over IDENT_CURRENT, which has the same cross-session problem as MAX. I also prefer it over @@IDENTITY, which can pick up identities created by triggers. I'll qualify the zone table with PELRORIO_DBN.Instance().CommonDBName, the same way the code resolves the common database elsewhere.

One edge case: if the insert fails, SCOPE_IDENTITY() is NULL and the update would null out zone references. It's probably worth checking how the batch handles errors. Tests should cover two concurrent saves, each keeping its own zones, and a common database with a non-default name.